The test pipeline helper builds its sample emails with the plain text and the HTML body as separate sibling parts of a multipart/mixed message. Real mail clients send the two bodies as alternatives of each other. The field tests therefore check loosely instead of exactly. A leftover debug step also appends every run's output to a file under /tmp. Sample messages should have the normal shape, and test runs should leave no stray files.

Right now Mime opens a multipart/mixed message with boundary b1. It puts the text/plain body directly under b1 and, when html is given, adds the text/html body as another b1 part. Any attachment follows as a further b1 part. The closing of b1 probably happens further down. Because the two bodies are independent parts of a mixed message, the backend probably does not treat them as one body in two forms. That would explain why the HTML field assertion only checks that "<b>" is absent and "12.50" is present, and why the one_line check collapses runs of spaces before comparing. In the finally block of the processing helper, after Output is built from OutputHandler.GetOutput, the helper also appends the output to /tmp/ep-debug-out.txt. That is a debugging leftover with a side effect on the machine, so I drop it and keep the Output assignment.

My fix nests a multipart/alternative part with boundary b2 inside the first b1 part. The plain body always goes there, and the HTML body is added when present. I close b2 every time, even when there is no HTML, because an alternative with only a plain part is still well formed. This keeps a single message shape instead of switching layouts by case. The attachment stays a b1 part after b2 closes, so attachment handling is unchanged.

With this shape the tests can assert exactly. The bold field should equal "12.50" after trimming, and one_line should equal "TOTAL: 12 EURO     PAID" verbatim. The filter tests then rely on Mime("Order 1234") producing a well-formed message whose subject and sender the filters and scripts can read.